The line-join code no longer fits the feature-query helper, whose result is enumerated rather than used as a raw feature cursor, so the declared type in the line collection step has to match. The join logic also needs a way to split a multipart polyline into separate single-part lines, keeping spatial reference and leaving the source geometry untouched, so later node and path handling sees one part per line.

When the join step collects lines, it calls FeatureClassExt.QueryFeature with recycling on and stores the result as an IFeatureCursor, then walks it with foreach. In other files the same query result is used with Select, so the helper probably returns an enumerable of features, not a cursor. A fixed IFeatureCursor declaration then ties this code to a return type it should not care about. I declare the variable with var so the loop follows whatever the helper returns. The body stays as it is, and each line still goes through ShapeCopy before union and projection. Whether the enumerable still needs explicit release when the loop ends is worth a check.

For the split I add a private helper, PolylineMultipartToSingle. It takes the polyline as an IGeometryCollection and returns a GeometryBag holding one PolylineClass per part. Each part is cloned before it is added, so the source polyline is not changed. Each new line gets the source spatial reference and is simplified only when asked. A null input returns null. Simplify could in theory split or drop a part, so callers should not assume a strict one-to-one count when they pass true. A test should check that N parts give N single-part polylines with the same spatial reference, that the input is unchanged, and that null gives null.